The treasurer's report for a selected year picks up bank statement cycles from earlier years. A statement from a previous year can fill a month in the bank balance grid, and it can produce interest rows. Both sections should reflect only the selected year's statements, so that the report matches that year's books.

Today the interest section filters bankCycles only by CycleDate <= periodStart. Any cycle from a prior year that falls before the report month therefore feeds BuildBankInterestRows. The bank balance rows group each account's cycles by CycleDate.Month. A cycle dated March of the previous year lands in the March slot, index 2, of the selected year's Months array. The comment already says cycles run to the end of the selected year, so the upper bound is probably handled where bankCycles is loaded. Nothing restricts the lower bound, so both consumers need a CycleDate >= yearStart condition.

I could tighten the query that loads bankCycles instead. But I'm not sure that other parts of the report don't depend on earlier cycles, so filtering at the two consumers is safer. It also keeps the change local. The grouping by Month is only correct once every cycle belongs to one year.

A test should seed a prior-year cycle with a StatementTotal and InterestEarned, then open December of the selected year. It should assert that the March slot stays zero and that no interest rows appear.